There is no test coverage yet for replaying a level that is already completed. After finishing a level, replaying it for fun should show the "Completist!" achievement. Closing that popup with EXIT should leave the tile panel not animating, and quitting should return to the map screen.

The single-player test ends once the first completion is credited: 55 credits and the level state set to LEVEL_BUTTON_STATE_COMPLETED. Nothing checks what happens on a replay. I want to extend it so it closes the notification, taps map level 0, enters the board, taps the same tile twice and answers the "play again for fun" question. It then plays one select-and-submit round and leaves the list. The test then asserts that "Completist!" shows, taps EXIT, and checks that Tile_Panel's IsAnimating() is false. This guards against the achievement popup leaving the panel stuck mid-animation. Finally it taps QuitButton and waits for Menu_MapScreen.

To make this work, the host has to register the achievement popup's EXIT button, under ROOT/TILE, as a plain button. It goes next to the tutorial popup's buttons in Ceremonies(), because the test taps it by name. I'll also fetch the QuitButton's menuLevelDetail_QuitScript during host setup. That probably forces the component to exist before the test taps it, but I still need to check whether the fetch does anything useful.